When the connection to the application server drops or times out during AS_ApplyUpdates or EjecutarSQL, the wrapper reconnects and silently sends the same delta or SQL again. The server may already have applied it, so the work can be duplicated. After a reconnect these calls should not resend; the caller should get an error instead, and the next call should work on the new channel.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates call InicializaServer and then repeat com.AS_ApplyUpdates with the same Delta and OwnerData. EjecutarSQL documents the same retry. Only the response is lost, not necessarily the request, so the retry can apply a delta twice. I'll keep the reconnect, because the channel is broken and the next call needs a new one, but throw a COMException after it instead of resending. InicializaServer also needs work. A second connection failure makes ProgramLogin return 0, so no exception is raised. I'll also treat an integer g_data_out as failure. Set_Appserver replaces the old channel without closing it, so I'll abort the old one first.

The tests restart the fake server between calls. An AS_ApplyUpdates on "Perdido" after Reiniciar must throw COMException, and a later AS_GetRecords must report zero records, which shows the delta was not resent. In the EjecutarSQL test, the first SELECT after the restart must throw, and the next one must return 0 with "juan" as its data.